Zenvatro currently loses health from every hit, wherever it lands. He should only be hurt by hits to the back of his head, and only those should flash him red. Any hit should still make him flinch, let go of a victim and possibly turn on the hitter. That gives players a real tactic instead of simply spamming hits.

Right now the hit handler flinches him and, on the owner, calls TakeHit(force, playerWhoHit). TakeHit always subtracts force from enemyHP and sends HurtClientRpc. I'm adding a fromBehind flag to TakeHit. The handler computes it with IsBehindHim on the hitter's position, and a null hitter counts as not from behind. Only a hit from behind takes health and sends the red flash. The enemyHP <= 0 check and the rest still run for every hit, so he can still react to whoever struck him. Flinch stays outside TakeHit, so every hit still interrupts a grab.

TestHit calls the old TakeHit(1, null). That signature no longer fits, and under the new rule it would never damage him anyway. So I'm taking TestHit out of ZenvatroAI and the Hit key helper out of the spawner. Both classes become partial so test-only code can live in a separate part; anything still bound to Hit needs a look. Tests should pin down three things: a front hit leaves enemyHP unchanged but still flinches him, a hit from behind lowers enemyHP, and a hit with no player does no damage.